Verifying a signed SOAP message fails today. The signed elements carry their IDs in the WS-Security utility namespace (wsu:Id), and a reference with an empty Uri (meaning the whole document) is not resolved properly. SOAP signatures with either of these should verify correctly.

In the SOAP branch of verification, the code takes the certificate from the Reference element inside KeyInfo. It never tells signedXml how to resolve the Id that a signed Reference points to. The default id lookup probably only knows plain Id-style attributes, so a body marked with wsu:Id is not found, and checking the signature fails. I plan to assign the GetIdElementHandler property on signedXml to a SOAPGetIdElement resolver, and only in the isSoap branch, so that non-SOAP documents keep their current lookup. The resolver still needs to be written or checked, and it should search for the element by wsu:Id as well as the ordinary Id attributes.

Separately, reference.Uri is copied into uri as it is. An empty string, which means the whole document, later goes through the same processing as a fragment reference. I plan to map an empty string to "#". A null Uri stays null and still hits the existing "равен null" error.

Tests should verify a SOAP message signed over a wsu:Id body, a signature whose Reference Uri is empty, and a signature with a null Uri, which should still be rejected.